Disposing the event provider for the Barcode collection or the Report collection does not disconnect anything today. It only suppresses finalization, so every sink that is still advised stays connected to the COM object, and the connection point stays referenced until each handler is removed by hand. Callers expect disposal to tear down all event subscriptions and release the COM references. This should apply to both collections.

Both event provider classes hold an m_ConnectionPoint and an m_aEventSinkHelpers list of sink helpers, each with an m_dwCookie from Advise. Their Dispose methods only call GC.SuppressFinalize. The doc comments even say that sinks stay advised until their handlers are removed. So a caller who disposes without unsubscribing leaves the COM server calling back into managed sinks, and the RCW for the connection point is never released. I'll make Dispose walk the helper list, Unadvise each cookie, call Marshal.ReleaseComObject on the connection point, and null out both fields. I'll do this under Monitor.Enter(this) with a finally block. Handler add and remove probably lock on the same object, so that is the locking to match, and it should be checked. Guarding on m_ConnectionPoint being non-null makes a second Dispose a no-op and covers providers where no handler was ever attached. Presumably the connection point is created lazily on first subscription, which also needs a look. Nulling m_aEventSinkHelpers means a later handler add or remove must cope with a null list or re-initialise. I need to confirm that path rebuilds both fields rather than dereferencing null.

A test should subscribe several handlers, dispose, and check that the COM object sees one Unadvise per cookie. Disposing twice must not throw, and disposing with no subscriptions must do nothing. The doc comments change to describe the new behaviour.